The DirectX biofeedback training window has no complete setup for its drawing surfaces or its catheter settings. The scene should fill the display area: a stretched background, road, wall and cloud strips that scroll without gaps at any window width, training-count icons and the cartoon. Each trace colour should follow the catheter configuration and the colours chosen for biofeedback browsing. A missing picture file must not stop a training session. The session should carry on and the status bar should name the missing file, so the clinician can still work and the installation can be repaired later.

The training loops, such as DrawKegelTrain and the Draw2016 path that the fecal-incontinence and abdominal variants reuse, already expect a lot of state every frame. They blit vBackSurface to vPrimarySurface, copy vBackgroundSurface in, and call CreateRoad with vRoadSurface, vQianSurface and vCouldSurface together with their rX/rY, qX/qY and cX/cY arrays and min/max bounds. iniCartoon builds its sprites through picture_size and CreateColorKeySurface. This form needs one place that creates the DirectDraw device, the clipped primary surface over PicBackground, a back surface of the same size and all these helpers. It also needs the two readers for the catheter and colour settings.

For the device I use the Normal cooperative level and a Clipper bound to PicBackground, so drawing stays inside the picture box and never goes to the whole screen. ScreenWidth and ScreenHeight come from PicBackground, clamped to at least 1, because a zero-sized or minimized box would otherwise produce an invalid surface description. The background bitmap is stretched onto a canvas that is cleared to white first. Stretching can leave partly drawn edge pixels, and the white fill keeps those edges opaque.

Images are loaded through a FileStream and then copied into a fresh Bitmap. Constructing a Bitmap straight from the path would keep the file locked for the life of the bitmap. When a file is missing I return a 1×1 white bitmap and do not throw. Every later step (tiling, color-keying, sprite frames) then still gets a valid image, and tsbError shows the missing file's name. That status write runs only when not InvokeRequired, because iniCartoon may run from another thread. One edge case is a missing road picture: the placeholder is one pixel tall, so the road becomes a one-pixel white band at ScreenHeight − 1. That looks odd but draws without error. All sprite and strip surfaces use magenta, RGB(255,0,255), as the source colour key, matching the artwork's transparent colour.

For the scrolling strips I could stretch each picture to the screen width, the way the background is handled. That would distort the road and wall, and a stretched seam would be visible when the strip wraps. Instead IniStrip tiles the image horizontally with a TextureBrush to a width of (ScreenWidth \ bmp.Width + 1) × bmp.Width. That width is always at least the display width and is made of whole tiles, so the seam matches. Two copies are placed at x = 0 and x = w, with min = −w and max = w, so CreateRoad can move a copy that leaves on the left to the right end. The road sits at ScreenHeight − height, the wall's top at ScreenHeight \ 2, and the cloud at 0. The cartoon and obstacles stand on those y values.

Veriable reads the ini\<catheter>Set.ini file. It skips the title line, then reads eight channel types, filling BioCatheter from index 7 down to 0. Each non-zero type is appended to BioCatheterChild and counted in GetChannels. After that it reads eight "True"/"False" status lines. iniPenColor reads ini\virtualBioClr and skips the first (background) line. It maps type 1 (sphincter) to the third line and type 2 (abdominal) to the second. It returns False when the file is missing, when no catheter is configured, or when fewer child channels exist than CurrentRunChannels, so callers can keep their default pens.

Tests should check the following. A missing image yields a 1×1 bitmap and the status text. A strip's width is a multiple of the tile width and at least ScreenWidth. BioCatheterChild keeps the reversed order with zeros skipped. Sphincter and abdominal channels get the right colours. iniPenColor returns False when channels are short. Callers that read iniPenColor's result, and the order in which Veriable runs before it, still need a look.